The device tests assume things they never arrange, so their results depend on what ran before them. The "device stopped" connect test clicks Connect with whatever address the IP box happens to hold. The fake-device test builds its frames with its own copy of the header, length and CRC rules, so the test can drift from how the program really frames data. That test also goes through the shared connect helper, which should now wait for a fresh macro-info request that this hand-made listener never produces. Each test should set up its own connection and use the program's real frame format.

Right now the stopped-device test stops `Device` and clicks `ConnectButton` without setting `TextBoxIP`. Whether it tries the loopback address depends on what an earlier test left in the box. It then checks that the button still reads "Connect" after a second. I want it to set "127.0.0.1" first, the same way the fixture's `Connect` does. That way the failure it asserts comes from the device being down, not from an empty or stale address.

The frame-parsing test runs its own `TcpListener` and sends frames made by a local `Frame` helper. That helper rebuilds the header bytes, the little-endian length and a CRC loop using &HA001 on its own. It duplicates the protocol, and if the program's framing ever differs, the test checks the parser against a format the program never writes. Keeping a second CRC implementation in step by hand is the weak point. I would rather call the window's own non-public `PackData` by reflection on `MainWindow` with the UTF-8 payload. The frame then matches the program's output by construction. To corrupt a frame I only need to XOR the last byte with `crcSlip`, now a `Byte`, which I take to be part of the CRC. A slip of 0 leaves the frame untouched, so good frames stay valid.

The fixture's `Connect` is changing to count `getMacroInfoAll` requests before clicking and wait until that count grows. Before, it only waited for any such request to exist. That request is probably recorded by the fixture's device, not by this test's private listener, so `Connect` would likely just time out here. I want this test to do its own click and wait only for "Disconnect". Its assertions should still pin down that a valid `pgmIndex` frame is applied and a CRC-slipped one is rejected.